The camera tests never exercise how a player actually drives a puppet with the mouse in "Level 1", so regressions in arm and head control go unnoticed. The board-drawing check that sits in this class is not about cameras and belongs elsewhere. A test should start the level the way the network menu does, with both characters present, and confirm four things: pressing on an arm points it through its joints, the right button mirrors the arm and hides the mirror icon, pressing on the head makes it look at the mouse, and Shift tilts the head instead.

Today this class has a Plane helper, a Tex helper and a test that checks Bresenham line painting and square clipping on a DrawPlane over RPCs. That is drawing-board behaviour, not camera behaviour. I'm taking it out of this class; the board's own coverage probably belongs with the other board pieces, and I still need to check that it is kept there. The rest of the class builds the game logic through Level and checks the two CameraLogic instances. Nothing here presses a mouse button over a character.

Level is the wrong starting point for the new test. It wires up game logic directly, while puppeteering depends on the full scene: the level's GUI cursor, the scroll zoom, and the Puppeteer settings the scene pieces apply to the character prefabs. So I'll start from TestHost.Start and load Scenes.Level. I add a Cursor only if none exists, because the level's GUI normally places one and I don't want two. Then I press P to bring in both characters and let two seconds pass. On this machine, the server, Snow is local, so I return CharacterLogic.SnowCharacter.

To aim at a world point I project it through the local camera's WorldToScreenPoint and move the mouse there. Then I unproject the mouse at the depth between the camera and the local character to get the point the puppeteer really aims at. That point, not the target I asked for, is what the assertions compare against. The control objects sit at a different z, so I compare positions in 2D only.

For the arm, the elbow has to lie on the circle round the shoulder whose radius is the upper arm's length. It also has to lie on the circle round the aimed point whose radius is the forearm's length, measured as RightElbowJoint to RightArmEnd. Two circles meet at two points, so the test must also pin down which one is chosen. It should be the outer one, below the shoulder, not the one above nearer the body. The naming here is easy to misread. RightArmControl is the object that ends up at the elbow, and RightElbowControl is the one at the hand. The hand should sit on the point, with its z on the near face of MouseGestureCollider. While the arm is held, the snowMirrorIcon is drawn.

Pressing the right button should set IsMirroringArms. It should place the left hand at the point reflected in x and remove the mirror icon. After releasing both buttons I press on HeadEnd and move the mouse away. The head control should then follow the aimed point and the snowHeadTiltIcon should be drawn. Holding LeftShift switches to IsTiltingHead. The tilt angle depends on the scene setup, which turns the head's rest pose to 180 degrees in z and sets HeadTiltScaleFactor to 40 degrees per unit. So I expect 180 plus 40 times the head's x minus the point's x, to the nearest degree.

Tolerances are two decimal places for positions and zero for the angle. That is loose enough for frame timing over half-second waits and tight enough to catch the wrong circle intersection or a missing mirror. I scroll once and wait a second before aiming, so the camera zoom has settled before any projection.